Two problems in the course editor. When a selected node's file field has no "=" in it, the file path box is never filled, so it stays blank or keeps the previous node's path. When the signal is "2", the node-over handling reacts to the parent's first child when it should react to its second. Both should work.

When a node is selected, the code splits its Tag on commas, takes strPara[3] as the folder and strPara[4] as the file part. When the file part is in "key=file" form, it splits on "=" and shows strPara[3] + "\\" + fileInfo[1]. Judging by the nearby comment about "=" throwing, that branch is guarded and probably runs only when an "=" is present. When there is none, nothing sets txtFilePath.Text. The fix is an else branch that joins strPara[3] and the whole strPara[4] with the same backslash. I would rather do that than force every tag into key=value form, because tags already stored in the plain form would still break.

In the signal "2" branch, the check compares overNode with overNodeParent.Nodes[0], but the node it should match is the second child, so the index becomes 1. The block then reads strPara1[4] from the parent's Tag and splits it on "=", which will still fail if that field has no "="; that part probably needs a look too. Tests should cover selecting a node whose fifth field has no "=", which should show folder\file, and one whose fifth field is "key=file". They should also cover the signal "2" case over the second child, which should react, and over the first, which should not. A parent with only one child would make Nodes[1] throw, so whether that case can reach this branch needs checking.